The subpixel edge refiner puts points in the wrong place along the anti-diagonal (direction 3). It shifts X the same way as the main diagonal does, so a mirrored edge does not give a mirrored result. Also, when one detector object is reused, a later call still returns the earlier call's points. Both need fixing so that results are correct and reusable, and a test should cover them.

In Process, the direction-3 branch adds SubPixelValue to both X and Y of the input point. The anti-diagonal runs the other way, so the X offset has to be subtracted. Without that, the edge is pushed onto the wrong side. The result list _listptSubpixelEdge is also never cleared when Process starts. It keeps growing across calls, so reusing the same SubpixelEdgeDetect for a second call makes SubpixelEdge.Single() fail. I am clearing the list at the top of Process, not having callers build new instances, because the test and probably other callers reuse one object.

The test should pin down the symmetry instead of an exact value. I build a diagonal step edge with the boundary along x+y=50 and an intermediate value on that line, and refine at (25,25) with direction 1. X should fall a little below 25. Then I mirror the image horizontally and refine at (W-1-25, 25) with direction 3. The result should equal W-1 minus the first X, with the same Y, to a few decimal places. That exercises the sign fix and the clearing together, with a single reused object.